Converting a GIF input to a TIFF output with the default TIFF compression fails on libgdiplus. The GIF loads as an indexed bitmap, and libgdiplus cannot save an indexed bitmap as TIFF. A colour GIF should convert to a valid TIFF of the same size, as other formats already do.

When Tiffcompression is 0, the save path in ModuleStart lets GDI+ write the TIFF directly with bmp.Save. A GIF loads with an indexed pixel format, and libgdiplus writes no indexed bitmap as TIFF, so that save fails for GIF input. Other compression codes go through createvimage and processsinglepageOther, which probably handle the pixels differently, so I leave that branch alone. Routing code 0 through createvimage would change how every TIFF with code 0 is written. A narrower fix is to check for the Indexed flag on bmp.PixelFormat. If it is set, I draw the image onto a Format24bppRgb bitmap of the same width and height and save that copy instead. Non-indexed bitmaps keep the direct path unchanged.

The test converts colour.gif to a.tif and checks that the exit status is 0. It also reopens the output and asserts that RawFormat is ImageFormat.Tiff and the size is 160 by 120, so the converted image keeps its dimensions.